The helper that inserts generated declaration and definition lines into files has an unclear one-letter name, `g`, and another caller reaches it as `InsertText`. Anyone reading the override-completion or smart-tag code cannot tell what the call does. The helper should have one descriptive name used everywhere, with no change in behaviour.

When an override is chosen from the completion list, `OverrideCompletionList` blanks the current line with `ReplaceTextOnLine`. It then calls `EditApplier.g` twice. The first call writes `declarationLines` at `ImageOffset` into `base.Host.b1`. The second, made only when `definitionLines` and `sourceFile` are both non-null, writes the definitions into `sourceFile` with line -1. `SmartTagImplementer` calls the same `g`. `ImplementationSmartTag` calls `InsertText` with the same argument shape, which probably means the same operation goes by two names. The name `g` says nothing about what the method does, and that is the real problem.

I am renaming the method to `InsertLines` and pointing every caller at it. I keep the arguments exactly as they are, including the -1 line for source files and the column values, so nothing behaves differently. I still need to check the `EditApplier` definition and any other callers that are not touched here. The comment in `ImplementationSmartTag` that mentions `InsertText` should probably be reworded too. Tests should confirm that declarations still go to the current line and definitions still go to the separate file.